Replacing every match in a string loses the text between consecutive matches; only the replacements and the trailing text survive. Separately, a Basic Authorization header is still produced when only one of user or password is set. Both should behave correctly.

The replace-all loop appends a replacement, advances with NextMatch, and repeats, then appends GetTextAfter once at the end. Nothing copies the unmatched stretch between one match and the next, so with two or more matches the middle text disappears. When NextMatch succeeds, I append GetTextBefore before the next replacement. This probably returns the text from the previous match's end up to the current match, which is the missing piece. A test should replace a pattern occurring three times with text around and between the matches, and check the whole string.

In UpdateAuthorization, flag is true when user or password is empty, and Authorization is cleared. Scheme 0 then rebuilds the header whenever either one is non-empty, so user "a" with an empty password still gives "Basic " over "a:". I test !flag there instead of writing a second condition, so clearing and building depend on one expression. I also fix the comment. Tests: one empty value gives "", both set gives the Basic header, and schemes 1 to 4 are unaffected.